The delegate fields behind the custom event accessors in the index management forms have meaningless names like `bu`, `av` and `ad`. Anyone reading the code has to trace each one to learn what it holds. Give them descriptive names, with no change in behaviour.

In CustomIdxForm, the private `CallBackFun bu` backs the public `cb` event. The add and remove accessors combine into it, and CustomIdxForm_FormClosed invokes it with IndexType.Custom and idxname, but only when it is non-null and idxOutsideUC1.EditOrNew_OkOrNot is true. The name `bu` says nothing about any of this. NewIdxForm has the same pattern with `av`, and IDXEditorUC uses `ad` behind ApplyToImageEvent. I'm renaming these to `callback` and `applyToImageHandlers`.

This is a pure rename. The null checks, the conditions and the arguments stay exactly as they are. Because each field is private, every reference lives in its own class: the accessors plus the single invocation site. I still need to search each class for any other use of these names before relying on the compiler. A test, if one is written, should subscribe through `cb` and check that the handler fires on close only after a successful edit, and receives the expected name.